Some tests in the service-job suite assert more than the behaviour we actually specify, and one leaks global state. The purchase rule theory checks log messages for the 150, 350 and 750 diamond products, and the purchase test demands that nothing mentioning "onPurchase" is logged during scene start. Neither is a requirement, so a valid implementation can fail them. The HTTP version test also replaces the process-wide default proxy and never puts it back, so later tests in the same run can misbehave. The suite should check only specified behaviour and leave shared state as it found it.

The S5 test sets `HttpClient.DefaultProxy` to the shared `s_Proxy` so it can point `WWWHelper` requests at a `LoopbackServer`, and later at a refused port. That property is static and process-wide, and nothing restores it. If an assertion fails halfway, or the test simply finishes, every later test that uses `HttpClient` in the same process still routes through `s_Proxy`, which then targets a closed port. That gives order-dependent failures in unrelated tests. This is the real defect here.

To fix it I save the current `HttpClient.DefaultProxy` into a local before I overwrite it. I then wrap the rest of the body in try/finally and restore the saved value in the finally block. A try/finally, and not a restore line at the end, is needed because most of the body is assertions and `StepUntil` waits, and any of them can throw. The `using` around the loopback server already cleans up the server. Besides the proxy, the test also changes the shared `s_Proxy.Target`. The refused-port half has to sit inside the try as well, because it also relies on the proxy. The `WWWHelper` GameObject probably gets cleaned up by the next `TestWorld.Fresh()` or `MainScene()`, so I leave it as it is.

The other two edits are about over-specification. The purchase test runs the main scene for six seconds and then asserts that the log does not contain "onPurchase". That claims nothing purchase-related is logged at startup, which is not part of what we require. An implementation that restores purchases, or logs for another reason, would fail for the wrong cause. The real checks come after `OnIAP_PurchaseComplete`, so I drop that pre-check and keep the rest of the test unchanged.

In the Rules theory, the rows for "150_diamonds", "350_diamonds" and "750_diamonds" pin exact log strings such as "Error: onPurchase150Diamonds". Those strings are an incidental detail of how each handler reports itself. The "500_diamonds" row, the "unlock_all" and "no_ads_iap" rows with no expected message, and the case-mismatch "150_Diamonds" unrecognized-product row remain. Together they still cover a handled product, the products with no expected message, and rejection of an unknown id. So the theory keeps its meaning without tying us to every product's wording. Related suites are getting the same trim, with tests and asserts about unspecified extras removed and names made to describe behaviour.

What the remaining tests must still pin down: the version fetch returns the served body and sends a `GET .../Version.txt HTTP/1.1` request line. A connection error logs "Error: " along with the refused host and port, does not invoke the callback, and logs no exception. After S5, with a pass or a failure, the default proxy is back to its prior value, so a test that runs after it sees a clean environment.